Shape text rendering is hard to read and maintain because the drawing calls on the graphics context have opaque numbered names such as imethod_43, imethod_47 and imethod_27. From the call alone you cannot tell whether it restores saved state, translates the origin or draws text into a rectangle. The same names show up in other shape and chart renderers. Callers should use descriptive names for these graphics-context operations so rotated and vertical text code reads clearly and can be reviewed safely. Rendering output must not change.

In this shape text code, three graphics-context calls have numbered names. imethod_43 takes the state object that was saved earlier and ends the rotated-text method, so it is plainly a restore. imethod_47 takes an x and a y, usually the centre of a cell or rectangle, and always comes right before RotateTransform and later ResetTransform, so it is a translation of the origin. imethod_27 takes text, a font, a brush, a RectangleF and a StringFormat, so it draws text laid out in a rectangle. Nothing about the behaviour is wrong. The only problem is that a reader has to work out each meaning from the surrounding code.

I'm naming them Restore, TranslateTransform and DrawFormattedString. TranslateTransform fits naturally beside the RotateTransform and ResetTransform calls the context already has, and it reads the way the familiar GDI+ API does. DrawFormattedString describes the string-in-a-rectangle-with-format overload. It keeps that overload separate from plain DrawString, which the bracket-rotation code still calls with a point. Restore pairs with the saved gstate. I thought about leaving the interface alone and adding well-named wrapper methods, but that would give each operation two names. Renaming the interface members themselves is cleaner, and the compiler will then point me to every remaining caller.

This is a member rename on a shared interface, so it spreads beyond this file. The line and ellipse shape renderer calls imethod_15, imethod_33, imethod_10 and imethod_43. The chart text renderer calls imethod_36, imethod_21, imethod_28, imethod_47 and imethod_27. The custom-geometry renderer calls imethod_53, imethod_33, imethod_18 and imethod_43. All of these have to move in the same step: DrawLineBetween, FillPath, DrawEllipse, FillRectInt, DrawRectInt, DrawFormattedStringInt, SetTransform and DrawPath. The interface and every class that implements it need the matching renames, which probably includes more than one backend, and I still need to check those. The Int suffix keeps the integer-Rectangle overloads apart from the float ones, such as imethod_28 versus imethod_27.

The cases that could break are overload resolution and implementations I haven't touched. If a backend keeps an old numbered name, the build fails, and that is the outcome I want. What would be worse is a rename that collides with an existing member of the same name and silently binds to different behaviour. So I need to confirm that Restore, TranslateTransform and the others don't already exist on the interface with another meaning. In the chart file, the 90-degree branch uses the int overload and the default branch uses the float one. That split has to survive the rename unchanged.

Call order and arguments stay exactly as they are. The bracket-glyph branches still translate to the cell centre, rotate by 90, draw at minus half the cell size, and reset. The 90 and 180 cases still swap or keep the width and height around the origin. The default angle case still measures with NoWrap and centres the measured rectangle. I'm only changing names, not arguments.

For tests, I would pin down rendering equivalence: draw rotated text at 0, 90, 180 and an arbitrary angle, plus vertical text that contains bracket characters, and compare the output against images produced before the rename. A recording fake of the graphics context that asserts the sequence TranslateTransform, RotateTransform, DrawFormattedString, ResetTransform and a final Restore would check the call ordering directly.